The Queue class in br.com.prinodor.misc stores its element count in a field with an unclear name, `fi`. Anyone reading enqueue, dequeue, the reset path or available() has to work out for themselves that this field is the number of queued entries. The wanted result is that the field's name states what it holds. Behaviour must stay exactly the same, since Buffer and other callers depend on this queue.

The `fi` field in Queue is the queue length. enqueue builds a two-slot entry holding the value and the next link. When `fi < 1` the entry becomes both head and tail. Otherwise it is linked after the tail. Then `fi` is incremented and waiters are notified. dequeue loops on `fi < 1` and waits until the count is positive. It then advances head, decrements the count, and clears tail when the count drops below 1. The reset method sets head and tail to null and the count back to zero, and available() returns the count. Nothing about the name says any of this, so I am renaming the field to `count`, which describes its role in every place it is used. The sibling classes are getting the same treatment, for example Buffer's byteCount and the classLock fields.

This is a rename of a private field and nothing else. Every read and write inside the class has to move together, or the class will not compile. Each comparison stays `< 1` and each update stays an increment, decrement or zero assignment, exactly as before. Because the field is private, no other file refers to it. available() still returns the same value, so Buffer and any other callers are unaffected. Existing tests should keep passing: FIFO order, a blocking dequeue that wakes on enqueue, tail cleared once the queue is empty, and available() reporting the correct size.